The Ordering domain code still uses old names for several shared enum members that have since been renamed. These include the ticket line statuses for cooking finished, cooking in progress and ordered, the sale format roles for the main product and add-ins, and the standard sold product type. As a result it no longer lines up with the shared enums. The domain should use the current member names so the project builds and reads the same everywhere.

The ticket line status property chains the preparation timestamps. When ServedAt is set the status is Served. Otherwise CookingFinishedAt gives CookingFinished, CookingStartedAt gives OnCooking, OrderedAt gives Ordered, and anything else is New. The shared TicketLineStatus members are now ReadyToServe, Cooking and PendingPreparation, so I map each branch to its new name. The order of the checks stays as it is. Apply(SoldProductTranslation) passes SaleFormatRole.Normal and SaleFormatRole.AddIn, which become Main and Addin. The guard in ConvertToMenuItem checks SoldProductType.BillableItem, but its own message already says the line must be "Standard", so SoldProductType.Standard matches what the check was always meant to say. I keep the spirit of every comparison and only rename the members, because any change in meaning here would alter kitchen status reporting or menu conversion.

The same rename touches other domain files. Ticket uses Standard for product lines and has new names for the tip mode and price list. Invoice uses the renamed document type, content type and submission status members. Those have to move at the same time or the build breaks. There are probably persisted or serialized enum values, so I still need to check that the integer values behind the renamed members did not change. A test should fix the expected status for each timestamp combination and should confirm that ConvertToMenuItem accepts a Standard line and rejects other types.